The unit settings in the InterfaceClass namespace (section size, area, moment-of-inertia and mass units) spell out the `Algorithm.` namespace on every type and every `UnitTools` access. Some nearby code already uses `UnitTools` without it, so the file mixes two styles and the long names make the property declarations hard to read. I want these references written in the short form, consistently, with no change in behaviour. The persisted PlayerPrefs keys and the stored int values must still load exactly as before, and the unit-string helpers must return the same text.

Right now the static properties `sizeUnit`, `areaUnit`, `propertyUnit` and `massUnit` are declared with `Algorithm.LengthUnit` and `Algorithm.MassUnit`. Their getters and setters forward to `Algorithm.UnitTools.SectionSizeUnit`, `SectionAreaUnit`, `SectionPropertyUnit` and `MassUnit`. Each setter also writes the value as an int to PlayerPrefs. The loading code further down already calls `UnitTools.MassUnit` without the prefix but still casts to `Algorithm.MassUnit`. The two unit-string getters go back to the fully qualified form again. So `UnitTools` already resolves unqualified in this file. The prefix adds nothing; it only makes the file inconsistent.

The fix is to drop the `Algorithm.` qualifier from the type names and the `UnitTools` accesses throughout. I could instead leave the declarations qualified and only tidy the accessors. That would keep the mix, though, and the property signatures are where the noise is worst. I'm not touching the `// Enums are stored as ints` comment or the PlayerPrefs keys. Stored values depend on the enum ordinals, and this edit doesn't touch the enums at all.

The main risk is name resolution. `LengthUnit` and `MassUnit` must resolve to the `Algorithm` types and not to anything else in scope. I need to confirm that the imports for `Algorithm` are in place, and that no other namespace imported here, such as UnityEngine or other project namespaces, also defines a `LengthUnit` or `MassUnit`. Otherwise the short names become ambiguous and the build fails. The cast `(MassUnit)PlayerPrefs.GetInt("MassUnit")` should still parse as a cast, because the containing class only has a lowercase `massUnit` member. `UnitTools.MassUnit` as a property name next to a `MassUnit` type is the usual property-named-like-its-type pattern, and C# handles it.

Elsewhere, the extension method `setItemsValueWithUnit` can lose its redundant `InterfaceClass.` prefix on `GameItem`, since it already sits in that namespace. Its `Algorithm.LengthUnit` parameter probably should stay qualified unless that file also imports `Algorithm`, which I still need to check. Other callers that mention these properties by their full type should keep compiling either way, because the types themselves don't change.

Behaviour doesn't change, so the real check is that the project compiles without ambiguity errors. Beyond that, a test should pin down the round trip. Setting each of `sizeUnit`, `areaUnit`, `propertyUnit` and `massUnit` should update the matching `UnitTools` value and store the same int under the same PlayerPrefs key. Loading should restore the same enum values. The size and property unit strings should still be empty when `isShowUnit` is false, and should equal the unit's `ToString()` when it is true.